Editing a server object's properties in the catalog does nothing. The properties dialog opens and accepts changes, but after OK the server keeps its old configuration, for example the minimum instances. Also, refreshing a server object node does not re-read its status or instance counts. Both should work.

Right now `EditServerObjectProperties` builds a `frmServerObjectProperties`, calls `EditProperties` with the configuration and `pObjectAdmin`, and throws the result away. The edited `pPropertySet` comes back through the out parameter, but nothing ever sends it to the server. `EditProperties` probably returns true when the user confirms. So the fix is to call `pObjectAdmin.UpdateConfiguration(pPropertySet)` only when it returns true, which leaves a cancel with no effect. I'd rather do that here than have the form write the change itself, because the form only edits and hands back a configuration.

`Refresh` is an empty stub that says there is nothing to refresh. `SetName(m_strName)` seems to be where the status and instance counts get read, so calling it again with the same name re-reads them without adding a second path.

The test should drive the dialog through `EditServerObjectProperties` with `txtMinInstances` set to 3 and OK pressed. It should expect no extra dialogs, then read the configuration back from the server and check that `MinInstances` is 3.